Several small helpers store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. Each helper should return its expression directly, with behaviour left exactly as it is now.

In this file, DataFile combines BaseFolder with the file name into a local and then returns it. FendaDorRelativeFilePath does the same with the result of UsefulFunctions.GetRelativePath. GetDefaultDeviceName does it with the platform handler's device identifier. None of these temporaries is logged, checked or reused, so each is pure ceremony. The same pattern turns up elsewhere: in the metadata setters that wrap SaveMessageSendEncrypted, in a temp-file path builder, in a peer-filtering query, and in a log call that holds MessageTypes.AESKeyNotFound in a local first. I am tidying those sites together so the style stays consistent.

Where a call still needs a local, I leave it. In FendaDorRelativeFilePath, the fendaDorFolder local keeps the GetRelativePath call readable. Inlining changes no evaluation order here, because each temporary is used exactly once, immediately after it is assigned. The existing tests only need to keep passing.